The drive error log view decodes each error's status and error bits, but it does not show the vendor-specific extended error bytes at all. Users need to see these raw bytes in hex, spread across the three Extended Information columns, to compare vendor diagnostics between errors.

The class (swDeviceErrors, judging from how the new commands form calls GetCommandName) already turns an error entry's status and error registers into readable text. When status bit 0 is clear it falls back to "Unknown". Nothing in it formats the extended error bytes, which carry no standard meaning. Because they are vendor-defined, I won't try to decode them. I'll render each byte as "0x" plus two uppercase hex digits, one per line. The grid has three Extended Information columns, so I split the bytes 7, 6 and 6: indices 0–6 go to the first column, 7–12 to the second, and the rest to the third.

I'll return a three-element string array rather than one joined string, so the caller can drop each piece straight into its column. For a shorter array the later columns stay empty, but a longer array would pile everything extra into the third column. The grid-filling code probably still needs a look so that it calls this helper. A test should check that 19 bytes land 7/6/6 with the right "0xNN\n" text, and that an empty array gives three empty strings.